Printing the selection grid and its statistics always comes out in colour, even when the user has chosen black-and-white in the page settings. The colour choice should be respected for both the object sheet and the statistics sheet. Separately, when building a new layer fails partway through, the half-built layer is still committed and the error disappears. A failure should undo the work and reach the caller.

Two unrelated faults sit in this code. In the print path, both fpObjects and fpStatistics have PrintInfo.ShowColor hard-coded to true. A pageSettings object is already in scope there, so I only need to take its Color value for both sheets. Nothing else in the print setup has to change. The copy loop driven by newDialog.PrinterSettings.Copies stays as it is.

The layer-creation path is worse. The catch block calls newLayer.RollbackTransaction() and swallows the exception. The finally block then calls newLayer.CommitTransaction() whether the work succeeded or failed. So after a rollback the code still commits, probably against a transaction that no longer exists, and then newLayer.Save() runs on a partial layer. I'll move CommitTransaction to the end of the try, right after SetFilterInMetaData, drop the finally, and rethrow from the catch so Save is never reached after a failure. I'm choosing a bare rethrow over returning quietly because a failed layer copy is something the caller should learn about. Callers of this method probably need a look to check they handle the exception now that it escapes. A test should force SetFilterInMetaData or CopyMetaData to throw, then assert that the transaction is rolled back and never committed, that Save is not called, and that the exception propagates. Another test should check that ShowColor follows pageSettings.Color.